The subnet form can list subnets of a prefix and compute EUI-64 addresses, but it cannot build a worked example. I want to pick a number of routers (two to eight, four by default) and get a drawn sample network numbered from the last /48 of the prefix I entered. The first /56 should hold the loopbacks, and each following /56 should be one link in a ring, with two routers sharing a single link. Pressing it again should replace the previous drawing, not add to it. This turns the subnet list into a usable addressing plan.

Right now the form's ListSubnets fills the list and returns the subnet strings. It returns null when the input is bad. Nothing connects those subnets to the Router drawing code, which keeps its state in statics: DrawFrm, _rlist, PrefixData, mainprefix, numprefixes and prefixesused. A new handler can reuse ListSubnets for validation and for the subnet strings. I take the last entry at index subnetCount.SelectedItem minus one and ask IPV6Prefix.GetV6EndPrefix for its final /48.

The awkward input is a subnet inside the first 32 bits. Such a subnet is written with only two groups before the "::", and GetV6EndPrefix needs three. I insert a 0000 group with a regex anchored on two four-digit groups followed by "::". After that, "2001::/16" ends at 2001:FFFF:FFFF::/48 and 2001:db8::/32 ends at 2001:0DB8:FFFF::/48. These strings are uppercase and zero-padded, so matching [A-F0-9]{4} is enough there. The /56 strings from GetV6Prefixes get a looser case-insensitive pattern, and I keep only their first four groups so I can append ":n" or ":1"/":2".

The topology is a ring. Every router's loopback is the first /56 plus ":n/128". Link k runs from router k, interface 2, ending ":1", to router k%N+1, interface 1, ending ":2". For N routers above two there are N links. The last link wraps back to router 1, so I add router 1's interface 1 before the loop and skip it when farend is 1, which keeps router 1's interfaces in order. With two routers a ring would duplicate the link, so NumLinks is 1. Router 1 then has only INT2 and router 2 only INT1. I set prefixesused to one loopback /56 plus the links, and numprefixes to 256, the /56 count in a /48. For layout I go down a left column and back up a right one, so ring neighbours stay next to each other.

Repeated presses are the main hazard, because everything lives in statics. Before building I close DrawFrm and clear _rlist and PrefixData. Whether closing gives a fresh form on the next draw depends on the Router code and needs a look. PrefixData gets the subnets, ::/0 and the typed prefix, probably so the BGP prefix menu can offer them. The interface addresses here carry no length. The DHCP path that passes "/64" in its own addInterface call has to drop that suffix, because addInterface probably appends the length now.

Tests should open MainForm and click the button. They should check the window title for 2001:db8::/32 and for 2001::/16. After pressing again with a different router count, the router count should change and the form should be a new visible one. Hovering a middle router of a four-router ring should show the Loopback0 address and both INT descriptions with their /64 addresses. The two-router case should show exactly one interface per router. Because the state is static, these tests must not run in parallel.